The badge and link validators hard-code their length limits as bare numbers: 50 for badge titles, 200 for badge descriptions and 200 for link comments. The same values are repeated across the add and edit validators, so they can drift apart. Each limit should be defined in one place so that every validator enforces the same maximum.

In AddBadgeCommandValidator, the Title rule is NotEmpty plus MaximumLength(50), and the uniqueness lookup hangs off it through DependentRules. Description is capped with MaximumLength(200). Each length rule attaches the matching BadgeErrors code and description. EditBadgeCommandValidator repeats the same 50 and 200. AddLinkCommandValidator and EditLinkCommandValidator each cap Comment at 200. If someone changes one of these numbers, the add and edit paths can silently disagree, and so can the database column size.

I'm putting the limits into BadgeConsts as BADGE_TITLE_MAX_LENGTH, BADGE_DESCRIPTION_MAX_LENGTH and BADGE_COMMENT_MAX_LENGTH, then referencing them from all four validators. The values stay 50, 200 and 200, so behaviour should not change. The messages and codes stay on the same rules, and the DependentRules gating is untouched. I'll probably also check whether the entity configuration and the BadgeErrors message texts hard-code the same numbers, and make them use these constants too. The tests should pin the boundaries for both add and edit: a title of exactly the maximum passes and one character more fails with titleTooLong, and likewise for descriptionTooLong and commentTooLong.